Our versioned database migration scripts take their column names from the current entity classes, for example the `IsLockResponse` and `DocumentStatusGroupId` properties of the document status entity. That ties historical migrations to today's model. If one of those properties is renamed, moved or dropped, old migrations either stop compiling or quietly produce different SQL from what already ran on customer databases. We want every migration to keep emitting exactly the column names it always has, no matter how the entity classes change later. That lets us clean up the model without fear of breaking upgrades from old versions.

Today the migration list for the document status table builds its scripts from `nameof` expressions on the entity's properties. The 5.29 items add `DocumentStatusGroupId` and `IsLockResponse` with `AddColumnIfNotExists`. The 5.31 item runs an UPDATE that fills NULL `IsLockResponse` values with 0. The 2304.2 items backfill `DocumentStatusGroupId`, make both columns non-nullable and set their defaults to "0". Each column name comes from something like `nameof(TblDs_DocumentStatus.IsLockResponse)`, so the SQL text depends on the property existing on the class under that exact name.

That dependency is the problem. A migration records what a column was called when that version shipped, and it has to stay frozen. An entity class describes the model as it is now. When the two are linked, renaming a property in the model rewrites the SQL of an old version, and that SQL no longer matches what ran on installed databases. Removing a property breaks the build of the migration class outright. I probably want the freedom to change these entity classes, so the migrations must stop depending on their members.

The fix is to write each column name as a literal string with the same spelling and casing that `nameof` produces today. I'll keep `nameof(TblDs_DocumentStatus)` for the table name, because this work is only about column members and the table class stays where it is. In the two UPDATE statements I'll put the literal inside the existing interpolation braces, as in `{"IsLockResponse"}`. It reads a little oddly, but it leaves the statement's structure alone and makes it obvious that only the source of the name changed. Folding the names straight into the surrounding text would give the same result with a larger edit. I'm not adding a shared constants class either. A constant that later gets edited to follow a rename would bring back the same coupling I'm removing.

The main risk is a typo. The strings have to match the old `nameof` output character for character, including case, because some databases treat identifiers case-sensitively and `AddColumnIfNotExists` probably checks existence by name. If a name drifted, the 5.29 step could add a second column or the 2304.2 alters could target a column that doesn't exist. Version numbers, nullability flags, default values and data types from `factory.Int64()` and `factory.Boolean()` all stay the same, so behaviour on both fresh and upgraded databases is unchanged.

The same pattern shows up across the other script classes. These include the document setting `Version` column, `PrjDocSettingDocListSplitIdStr`, `IsRequired` on the user-field settings, `CanViewAuthor`, `CanViewNotAuthor`, `CanEditAuthor` and `CanEditNotAuthor` on the security tables, `FormWorkflowId` on status actions, and the calculation user-field columns such as `DisplayAs`, `LocationType`, `IsSeparatorUsed` and `DecimalPlaces`. I'll treat all of them the same way in one sweep. Afterwards I should search the script namespace for any remaining `nameof(Tbl…​.Property)` uses so none slip through, and check that no other code reads these migration strings expecting them to follow the model.

A test should pin down the exact script text for each migration item. For this table that means the 5.31 and 2304.2 UPDATE statements should come out as `UPDATE TblDs_DocumentStatus SET IsLockResponse = 0 WHERE IsLockResponse IS NULL` and the `DocumentStatusGroupId` equivalent, and the add and alter helpers should receive the same column names as before. Comparing the generated scripts against what the old code produced is the clearest proof that nothing changed.